Under the "Sayaç Okuma" menu of the main window, a user can read meters (communication, single-phase, three-phase), but there is no way to work with a saved load profile file. Users want a "Yük Profili" entry in that menu. It should open a window where they can load a previously exported load-profile CSV and see its rows along with the meter model and serial number. From there they should be able to re-save it as text, export it to Excel, and draw its curves in the existing chart window.

The main form's designer builds a "Sayaç Okuma" drop-down containing menu_haberlesme, menu_monofaze and menu_trifaze. The three-phase item has sub-items such as menu_tfReadout and menu_tfTumBilgiler, each wired to a Click handler. Nothing in this menu reaches load-profile files. The new Form_YukProfili window opens a CSV and also does the text save, Excel export and chart work, so this file only needs an entry point. I add it as a fourth top-level item of menu_sayacOkuma, not under menu_trifaze, because a saved profile can come from either meter type. The chart tests exercise both a Mf14 and a Kombi file.

In this designer file I declare menu_yukProfili and instantiate it next to the other items. I append it to the DropDownItems AddRange, give it Name "menu_yukProfili" and Text "Yük Profili", and hook Click to menu_yukProfili_Click. The Name matters because the tests locate the item by that string. The handler itself belongs in the main form's code file and still has to be written. It probably just creates Form_YukProfili and shows it as a child of the main form, since the tests fetch it with Ui.Child<Form_YukProfili>(main) and Form_YukProfili looks up Form_AnaForm through Application.OpenForms.

The tests should click "menu_yukProfili" and then open a CSV through button_ac. They should check that the row count excludes the trailing model/serial line and that the model and serial boxes are filled. They should also check that saving as text reproduces the input file's text, and that the Excel output has the expected header and rows. Finally, the chart from button_grafik should get the right Mf14/Kombi flag and one point per row.